In the virtual disk mapping code, the loop that matches each VHD file path against the VM's disk map list stores the found position in a variable named only `t`. That name says nothing about what it holds, which makes the block harder to read and review. The variable should get a descriptive name. Matching and copying behaviour must stay exactly the same.

The block takes `tempDiskInfo.VhdFilePath` and lower-cases it. It searches `vm.VmVhdMapList` with FindIndex for the first entry whose lower-cased `Child` equals that path. If the index is greater than -1, it builds a new VhdMap with the lower-cased path. It copies the controller address, controller number, controller type and disk instance id from the matched entry and adds the new map to `tempList`. The index is used five times: in the comparison and in each of the four copies. Being called `t` forces a reader to trace back to the FindIndex call every time. I'm renaming it to `mapIndex` at all six places. Nothing else changes.

I considered going further: fetching the matched VhdMap with Find, or using a case-insensitive string comparison instead of ToLower. Either one changes how the code matches or looks things up, and the existing comment spells out the current matching rule: lower-cased paths, first hit wins. So I'm keeping this a pure rename. The variable is local to the block, so no other code needs to change. Since behaviour is unchanged, the existing tests for disk mapping should still pass. A useful test would check that duplicate paths still resolve to the first match and that a path with no match adds nothing.